The cached comparison delegate that `RefFunctionOpen` uses to sort its function list is stored in a static field called `beq`. The name says nothing about what the field holds, so readers have to trace the sort call to understand it. It should have a descriptive name, and behavior should stay the same.

The static field `beq` is a `Comparison<int>` that is created lazily inside the `Sort` call on `sortedFunctionList`. When it is null, the call assigns it a lambda. That lambda looks up `RefFunctionOpen.GetRefData` for both ids, and judging from the surrounding level dictionary it probably orders them by the team level each function needs. On later sorts the stored delegate is reused. The only problem is the name: `beq` is unclear and gives no hint that the field is the sort comparer.

I'll rename it to `teamLevelNeedComparison` in both its declaration and its single use in the null-check-and-assign expression. I'm deliberately keeping the lazy-caching pattern and the comparison logic as they are, so ordering, including the instability of ties noted in the comment, stays unchanged. The field is private static, so nothing outside this class should reference it, though a quick search is still worthwhile. No new test is needed. Existing sort behavior should simply still hold.